In the theme popup built by the scene builder, the Theme1, Theme2 and ThemeShuffle toggles act independently, so several themes can be on at once. The real scene lets only one theme be selected at a time, and the built scene should behave the same way.

Right now the theme popup loop creates one Toggle per name and attaches a ThemeToggle with its themeIndex, where the last entry, ThemeShuffle, gets -1. The loop never relates the toggles to each other, so switching one on leaves the others on. The scene built in code therefore doesn't match the real scene, where a toggle group keeps one theme on at a time. I collect the toggles into a list while creating them. Then each toggle gets an onValueChanged listener. When a toggle turns on, every other toggle is set off. When it turns off, nothing changes. I could add a ToggleGroup component, but it probably relies on OnEnable and registration timing in a headless scene, and it can allow all toggles off depending on allowSwitchOff. A plain listener is explicit and easy to check.

One edge case: setting another toggle off fires that toggle's own listener with isOn false. The expression &= true-or-equal then does nothing, so there is no cascade. A toggle that is already on and stays on reassigns true to itself, which is harmless. A test should open the theme popup, turn on Theme1, then Theme2, and check that only Theme2 is on. It should also check that turning on ThemeShuffle switches off both named themes. The ThemeToggle behaviour itself, and the other scenes, still need a separate look to confirm they are unaffected.